The path label code uses bare numbers (65 and 31) for its maximum length and for how many characters it keeps on each side of the "...". Readers must guess how they relate, and changing one without the other breaks truncation. The limit and half-length should be clearly named.

Right now the label text is built as the item number, ") ", then the path. If that is longer than 65 characters, I keep the first 31 and last 31 characters around "...", which gives 31 + 3 + 31 = 65. The two literals depend on each other: the half must equal the limit minus the three dots, divided by two. Nothing in the code says so except the comment. I'm replacing both with named class-level values, which I still need to declare as 65 and 31 so the output stays the same. The same cleanup is happening for the avUpgradingValue literals 2 and 3, which now use the existing NEXT_GEN_AV_UPGRADING constants.

I'll keep the comparison as strictly greater than. A numbered path of exactly 65 characters stays untouched. The item-number prefix, including "-1) " before updateItemNumber runs, still counts toward the length. The comment's 65/31 example should still match the values. A test should check that a 65-character numbered path is unchanged, and that a longer one becomes exactly 65 characters with the correct head and tail.